Searching the log in the services log editor finds the text but, under Mono, does not highlight it, so the user cannot see where the match is. The search should visibly select the last occurrence of the text on every runtime.

Right now StartSearch calls txtLog.Find with RichTextBoxFinds.Reverse and throws away what it returns. It then returns True whether or not anything was found. On .NET, Find also selects the match, so discarding the result works there. Mono's RichTextBox Find only returns the position and leaves the selection alone, so the user gets no visible result. The fix that needs no per-runtime branching is to keep the returned index and call txtLog.Select myself with that index and SearchText.Length. On .NET this just selects the same range again, which does no harm. Find returns a negative value when nothing matches, so I only select when the index is 0 or more. That leaves the current selection alone on a miss, and the method still returns True either way.

While I am in the file, the SQLConnect import looks unused, and I want to confirm that before I drop it. A test should check that a reverse search selects the last occurrence with the right start and length, and that a search with no match leaves the selection unchanged.